Some locals in the shotgun code have cryptic one- or two-letter names. The pump-stroke coroutine calls the eased travel amount `v`, and the shell-ejection code calls the visual's bounds `vb`. Readers have to decode them against the surrounding math. I want them renamed to say what they hold, with no change in behaviour, in line with the similar readability cleanup going on in other player, UI and tutorial scripts.

In the pump coroutine, `v` is the SmoothStep-eased lerp between `from` and `to`. It multiplies `pumpTravel` to give the world-space offset along the camera's backward axis. That offset is then turned into parent-local space with InverseTransformVector. The name `v` could be read as velocity, so I'll call it `travelFraction`, which matches its role as a scale on `pumpTravel`. In the shell-spawn method, `vb` holds the result of `VisualBounds(visual)` and is used only for its centre when computing the spawn point, so `visualBounds` fits.

This is a pure rename of locals. The expressions, the clamps, the null checks and the 0.05/0.03 spawn offsets all stay the same. Both names are local to their scopes, so nothing outside the file should need to change. I still want to check that neither new name shadows a field or another local in the same method; `visualBounds` in particular sits next to the `VisualBounds` method, but C# treats the different case as a different identifier. Testing doesn't need to go beyond a compile and a quick play check that the pump stroke and shell ejection look the same as before.